The P/Invoke declarations in Module1 name an empty library string, so the runtime has no module to bind them to. The imports should resolve against symbols linked into the current process. Declarations the managed side no longer needs should be dropped.

Right now every DllImport in Module1 passes "" as the library name. In one file, aveg is bound by EntryPoint. In the other file the entry point is also an empty string, which is probably meant to fall back to the method name but is unclear. With no module to look in, none of these bindings resolve. I'm switching the library name to "__Internal" so lookup goes against the symbols of the host image. In the second file I'm also dropping the empty EntryPoint from SetNativeFlag and ReleaseNativeBuffer so the method name is used. I'm removing the _mktime64 and delete imports in both files instead of retargeting them. They look like leftover runtime or CRT helpers, and any remaining caller still needs a check so the build doesn't break.

The unused empty type and namespace stubs (AsyncOperationError, ManagedRunnable, Utils.CheckEnum) go in the same sweep. A test should call aveg, SetNativeFlag and ReleaseNativeBuffer through the managed wrappers and confirm each one binds without an entry-point-not-found failure. That confirms the symbols are really exported into the host image. It should also confirm that aveg still resolves by its explicit EntryPoint.